Menus can only offer a single action button plus the exit button, so there is no way to ask the player a yes/no question with two labelled choices and a separate callback for each. A two-button confirmation menu is wanted, in the same style as the existing one-button menus, so callers can offer both choices explicitly.

Today GenericMenuHandler builds a menu through CreateGenericMenu with a title, body, one button with its text and callback, an optional exit callback, and a flag for the black background. There is also a helper that turns a parameterless action into the menu-taking form, keeping null as null so the button stays hidden. Nothing lets a caller put a second labelled button on the menu. I'll add a static ShowTwoButtonMenu that builds on CreateGenericMenu rather than adding another prefab path. The yes button uses the existing single-button slot. The exit callback is passed as null, so the exit button only closes the menu, which is what "no" does anyway. The no button is attached afterwards by a small private AddButton. It adds a "PFB_ResizableButtonAnchored" child to rootMenu, sets its label, and wires its click to call the given callback with rootMenu.

The GameSparks.Core using appears unused in this file, so I'll drop it. I still need to check that nothing here depends on it. Whether pressing no also closes the menu is left to the callback, so callers should close the menu themselves. A test should check that both labels appear, and that each click calls the right callback with the menu root.